The menu tests for "Dokumenty z Comfort LT Ilościowe" under Wyposażenie do not check what happens when the operator presses F4 on a protocol in its browse. F4 should open the document issued for that protocol in the disposition window: its year, month, plant, cost post, responsible person, document type, number and date. Anuluj there should end the disposition and bring the protocol browse back. Nothing checks this today, so the link between a protocol and its document could break unnoticed. A test should pin the whole round trip down.

The menu entry mainMenuEntryWyposazenie_Dysponowanie_Dokumenty_z_Comfort_LT_Ilosciowe shows the COMFORT_LT_Ilosciowe_PROC.BROWSE window, and F4 on a protocol probably calls up Dysponowanie_dokumentow_PROG for the document issued against it. The neighbouring tests, such as the one listing accepted protocols with old and new cost posts, cover the list itself but not this jump. I want a test that drives the real menu click through MenuJob.Click inside SignedIn, like the other tests in this class, and watches the windows as they come up.

For data, the document has to be fully determined. I set the working month to May 2026 and insert plant 3, "ZAKLAD 3", into szakl so the plant field can be resolved. Then I add one accepted protocol in cf_ltilo (internal number 5, "P/5", dated 15 April, accepted flag "T") and one COMFORT_RET_LT_NISKO row in lt_ilos tied to it by NRProtoWewen 5. That row is LT 7 of April 2026, plant 3, cost post 10, person 1001, issued 20 April. I use a past month on purpose, because the header must then come from the stored document and not from the working month. Both INFRA tables get emptied before the setup and again in a finally block, so a failing assertion does not leave protocols behind for other tests.

The callback has to tell the two windows apart on each pass. When the disposition window is up, I read its header only once, and only after the number field shows something other than empty or "0" and the window reports ready. A freshly opened form probably shows defaults before it loads the protocol's document, and I do not want to capture those. I join the eight fields (year, month, plant, cost post, person, document type, number, date) into one string so a single assertion covers all of them, and then I press ButtonAnuluj. While the disposition window is still present, the callback returns false.

When the browse is the active window, I count the times it is ready. The first time, I send F4. The second time means the operator is back after Anuluj, so I queue EventExit, process the keys and return true to stop. This counting is what proves Anuluj returns to the browse rather than closing everything or leaving the document open.

There are edge cases to keep in mind. The date is shown as "20/04/2026", so the expected string depends on that display format. Trimming the field texts avoids padding differences. If F4 found no document, the number would stay at "0", nothing would be recorded, and the test would fail on the shown list instead of hanging on a bad read.

The assertions are as follows. Click must not have been guarded. The header must be exactly "2026 4 3 10 1001 LT 7 20/04/2026". The browse must have been seen ready exactly twice. FormStack.Stack.Tasks must be empty at the end, which shows the disposition program and the browse both really ended. Only this test file needs to change; if the behaviour turns out to be broken, the fix belongs in the browse's F4 handling, which still needs a look.